The access plan status history can't be used as a timeline yet. Filtering by a date range does nothing, because the date parameters are accepted and then ignored. The rows also come back without their status's name, banner colour or active flag, so a list has nothing readable to show.

Saving an access plan with a new status, or saving a new plan, should add a row to the history, and today no such row can be written. I want date-range filtering with correct paging, readable status details on each row, and a way to store a row.

Right now GetByForeignKey passes only AccessPlanID, StatusID and RegionID to GetByForeignKeyBase, along with sort and paging. Days, FromDate and lcFilterMaxDate are accepted and then dropped. The returned entities carry a StatusID but no StatusIDName, StatusBannerHex or StatusIsActive. The class also has no save method, and the access plan client needs one to record a history row when a plan's status changes.

The base call filters only by the foreign-key columns, so I apply the date range in memory. That means paging can't happen in the base query when the range is on. When Days is 1 I ask the base for everything (page size 0), filter with LastUpdated at or after FromDate and before lcFilterMaxDate, and then page with PageBase. Paging first and filtering after would give short or empty pages. The upper bound counts as open when lcFilterMaxDate is at year 1900 or earlier, which also covers default(DateTime). A FromDate left at its default passes every row anyway.

For the status fields I load CSCStatus10.Instance().GetAll() once per call rather than once per row. If a status is missing, the row gets null for the name and banner and false for active. Save just calls SaveBase(item, false).

Tests should cover several things. A range that crosses page boundaries should return full pages. A row exactly at lcFilterMaxDate should be excluded, while one exactly at FromDate should be included. A 1900-01-01 or default upper bound should leave the range open. A row whose status is unknown should come back with a null name and banner and a false active flag. Saving a new row should return it with its key.